A pooled zombie that is disabled during its attack cooldown comes back unable to attack when it is reused. A Zombie Brawler disabled mid-attack likewise no longer stuns the hero in its next life. A reused enemy should fight exactly like a fresh one.

Right now `ZombieBehaviour.OnDisable` cancels the pending "SetAttack" invoke so the old cooldown does not leak into the next life, but it leaves `canAttack` false. Nothing re-arms it after that, so a zombie returned to the pool inside its attack time is harmless forever. `StunAttack.OnDisable` has the same shape: it cancels "SetAttacking" but leaves `attacking` set, so a reused brawler probably never starts a new stun. I keep the cancellation, because a stale invoke firing in the next life is wrong. Instead of dropping the re-arm, I do it immediately on disable by setting `canAttack` to true and `attacking` to false. Resetting in `OnDisable`, next to the cancel, keeps the two halves of the cooldown together.

The test in `Jobs` disables a zombie right after it hits. It then asserts that `Zombie(...)` returns that same object from the pool, and that the hero's health drops from 96 to 94 within 0.3 seconds. For the brawler, it checks that "Stunned!" appears after reuse, then runs 2 seconds so the stun clears before the later checks. Separately, `PlayerBehaviour` now spawns the explosion only when `damage` is positive.